The panel and UI code uses bare numbers and strings for Unity layers (5 for UI, 2 for Ignore Raycast, 0 for Default), panel depth spacing, state trigger names, object names and bundle paths. These are hard to read and easy to get out of step across files. All of them should come from one shared, named source. Behaviour should stay the same.

In the base panel, the state-change handler runs the Closed branch only when the panel's gameobject is on layer 5. In that branch it disables the canvas and moves it to layer 2. On prefab load the canvas goes to layer 2, and Open moves it back to 5. The UI module's update loop checks for layer 5 in the same way, so the raw numbers are an unwritten agreement between files. If one place gets a different value, panels quietly stop updating, or they never get their Closed call.

I want to swap each literal for a named value in the project's shared definitions class, not add a local constant in each file. The whole point is that Open, Closed, load and the module's update check all read the same value. Other literals get the same treatment: trigger strings such as "closed", the camera and canvas names, the 1000/50 plane-distance values, and the bundle suffixes and folders. The named values must equal the old literals exactly: 5, 2, 0, and the same strings and floats. Tests should check that a panel opened and then closed ends up on Ignore Raycast with its canvas disabled, and that a panel that was never opened gets no Closed call.